The mission-loading request file carries a pile of using directives that nothing in it references, including several PelteVan.Framework and BB.AcierProtocol namespaces. Across the codebase these stale imports clutter headers and tie files to namespaces they don't need. Strip the unused ones so only real dependencies remain.

The header of the file that defines the mission-load request imports BB.AcierProtocol, BB.AcierProtocolSerializer, five PelteVan.Framework namespaces (root, AssetLoading, Debug, DataSerialization, DataStructures), SharedDataLib.Mission.Serialization.Character and SharedDataLib.Mission.Serialization.Setup. As far as I can tell the body never uses a type from any of them, so they are dead weight. They probably pile up as code gets moved around, and they make the file look tied to the PelteVan framework and the BB protocol assemblies when it isn't. This is part of a broader import cleanup, and I expect other files to get the same treatment.

I keep the directives that are actually used: Assets.Scripts.Mission and its Definitions, the LORNEREX networking and HTTP namespaces, Database, FensaZa.Communication, SharedDataLib.Mission.Serialization, System.Collections.Generic, System.Diagnostics, System.Xml.Serialization and the Debug alias. The alias matters because System.Diagnostics also defines a Debug type, and without the alias the name would bind to System.Diagnostics.Debug instead of UnityEngine.Debug. Before dropping each namespace I need to confirm that no extension methods or attributes in the body resolve through it, because removing a using can silently change which extension method binds. There is no behaviour to test. A clean compile with no new ambiguities is the check.